When a player opens an ended war in the guild war history and taps its detail button, the detail does not reflect that war. It should load the war that was selected, not the one running now. It should list the castles the war started with (not a player who joined later) and show each side's stars from that war's castle battles.

The history test already checks that get_gwar_history is sent for guild 1 and that the list has one ended war, with stars "4" and "2", result "Win" and a date starting with "72:0". The next step for a player is tapping detail_button on that row. That path has to send get_war_info with the ended war's id, not the id of the war from AtWar, which is still running. So I keep the War that AtWar returns and assert the requested guild_war_id differs from running.guild_war_id. The detail should probably answer from stored records of that war, not from current guild membership. Otherwise a player who joined after the war would show up as a castle, and the stars would come from live state. I expect the server side to need a snapshot of each war's starting castles and its castle-battle stars, and the info handler will need to read from it.

The test should pin down several things. The detail's guild_stars_a shows "4" and guild_stars_b shows "2", matching the history row. The castle names, sorted, are exactly "1.Aldric" and "1.Corvin", so the late-joining player is absent. I'm also renaming the test to say the detail agrees with the list.